Across the search model classes, the `#if REPEAT` blocks carry a comment naming the partial-class file where the members are really built, and that name uses a `.2.cs` suffix, for example "built in WhtCollection_Search.2.cs". The real definitions now live in files named with a `.Criteria.cs` suffix. Every one of these comments should name the `.Criteria.cs` file. Without that, anyone who follows a comment to find the real SysDataSP, Search() or criteria property ends up looking for a file that is not where the code lives.

In this WhtCollection_Search partial, several members sit inside `#if REPEAT` blocks: the SysDataSP property over the backing field SysDataSP_, and the paired nullable criteria properties. Those pairs run from EntryID_1/EntryID_2 through CollectedBy, CollectedFrom, DateCollected, TransCount, CurrencyFK, WhtAmount, PrincipalAmount, TransactionAmount, TransactionSourceFK and WhtRemittanceFK to Notes_1/Notes_2. The code inside these blocks only compiles when REPEAT is defined, so it is probably a duplicate that normally stays switched off. The trailing comment on each directive says where the live copy is built, and today it reads "built in WhtCollection_Search.2.cs".

The problem is that the pointer is stale. The companion partials that generate these members use the `.Criteria.cs` suffix, so the comment sends the reader to the wrong file name. The same stale pointer shows up in many sibling classes: Contract_Search, TaxAudit_Search, VatCollection_Search, Todo_Search, StampDuty_Search, AddressStreet_Search and others. Some of those guard a Search() method, some a SysDataSP field or property, and some a constructor. Because the pattern is mechanical across the Models namespace, I want a single consistent rename of the referenced suffix rather than case-by-case edits.

The code suggests a couple of other routes. I could delete the `#if REPEAT` blocks outright, since they are disabled duplicates. But they act as local documentation of the members each partial depends on. I have not confirmed that REPEAT is never defined in any build configuration, so removing them could break that build. I could also drop the comment text and keep the directive, but then the reader loses the pointer entirely. Changing only the file name inside the comment keeps behaviour identical, because it touches only comment text after `#if REPEAT`, and it fixes the navigation problem.

The edge cases are about not mangling anything while doing a broad replacement. Indentation differs between files: tabs in WsUnityApi_Search and Contract_Search, two spaces in WsRegencyRequest_Search, and an odd seven-space indent in Donation_Search. Each file's existing whitespace should stay exactly as it is. The class-name prefix must match each file's own class, for example PayRollProcessProcessingException_Search.Criteria.cs, and must not be normalised. I will match only the literal "_Search.2.cs" text inside "built in" comments, so that nothing else that happens to contain ".2.cs" is touched. The `#endif` lines and the guarded member bodies stay unchanged.

Beyond this file, every search model partial with these markers needs the same edit. The referenced `.Criteria.cs` files presumably already exist, and I should check that each named file is actually present. That confirms each comment points somewhere real, and it catches classes whose companion was never renamed. If a generator or template emits these `#if REPEAT // built in ...` comments, it also needs a look, so that newly generated files do not bring back the old `.2.cs` name.

A test here is mostly a consistency check rather than a behavioural one, since compiled output does not change without REPEAT. A small script or unit check could scan the model sources for "#if REPEAT // built in" and assert two things: that no comment still ends in ".2.cs", and that each named `*_Search.Criteria.cs` file exists beside its partial. Building once with REPEAT undefined should also confirm that nothing compiles differently.